Tyrone's aid ability is meant to have a limited number of uses, but using it never consumes one, so he can heal allies every turn without limit. Each use of aid should spend one use, and once none remain, further aid should be refused.

In AidAbility, the execution path spends all of the unit's remaining action points, even though only one is required. It then sets currentCooldown to cooldown, updates the HUD and calls UnitManager.instance.AidUnit. The uses counter is never decremented there, so any check against uses never trips. The fix is to decrement uses right beside the cooldown reset, where a completed aid is already committed. I don't want to add a separate tracking mechanism. I still need to confirm that the existing availability check actually refuses aid once uses reaches zero.

For the combat test, I'll set Tyrone's aid to a single use with SetUses(1), so the result doesn't depend on the default count. The first aid should still restore Lilith's resolve to 4 and leave Tyrone with 0 action points. After ending the turn and damaging Lilith again, a second attempt has to be refused. Lilith's resolve should stay at 0 and Tyrone should keep 1 action point, which shows that nothing was spent on the refused attempt.